The form that adds and edits simple financial documents, such as expense payments from the coffer, the bank or the treasury, has no way to record an expense paid by cheque (document type 15). The payment has to be recorded somewhere else, and nothing ties the cheque to the expense document. Users should be able to choose type 15 and pick an unused page of an active cheque book as the creditor, with a due date. Saving should credit cheques payable in the journal voucher, record the issued cheque with its due date, and link that cheque to the document.

The form works from a table keyed by document type. Each entry gives a title, a debtor account kind and a creditor account kind. `Fill` loads each lookup from the repository that matches the kind. A helper builds the `DocD` rows, and each kind maps to a fixed `Fix_Acc1_ID` and `Fix_Acc2Type_ID`, with the chosen row as `Acc2RowID`. On save, the form writes the `SimpleDoc` first and then the type-14 journal voucher. The kinds cover coffer, person, bank account, expense, card reader and treasury. There is no kind for a cheque, so type 15 cannot be expressed at all.

Because the table drives everything, the natural fix is a new `Cheque` kind and a type-15 entry with Expense as debtor and Cheque as creditor. I could build a dedicated cheque form instead, but that would duplicate the debtor lookup, document numbering and voucher logic that this form already handles. For the creditor list, `Fill` should offer cheque-book pages that are not void, belong to an active cheque book, and are not already used by a `ChequePayH`. Each page should be labelled with the book's name and the page serial so the user can tell pages apart.

In the journal, a cheque credits cheques payable. I will map that to `Fix_Acc1_ID` 4 with `Acc2Type` 0. That account probably has no detail level, so `Acc2RowID` must be null rather than the page id; a page is not an account row, and putting it there would point the voucher line at nothing meaningful. The ledger codes 4 and 0 still need checking against the fixed account tables.

Saving also has to record the cheque itself. After the `SimpleDoc` is stored, I will build a `ChequePayH` from the chosen page, the price, the description, the document's dates as the issue date, and the due date. I will give it a payable status of 1, the current record status, the user and the financial year. `ChequePayHBLL.InsertChequePayH` saves it, and a `SimpleDocChequePayH` then links it to the document by the `RowID` the cheque receives. I still need to look at what that overload's two flags mean; the first one probably marks the cheque as coming from a financial document. If either insert fails, the form shows the same error message it already uses and stops before writing the voucher.

The due date needs its own picker, `dtDue`, which defaults to the document date. When the picker has no value, the form falls back to `Date` for both the Shamsi and the Gregorian due date. The picker and its label are shown only for a new cheque document. I hide the label through the table layout cell at column 0, row 5, so that row of the layout must hold that label. When editing an existing document, no cheque is created again, so the due date is hidden then too.

A test should save a new type-15 document and check four things. First, exactly one `ChequePayH` exists for the chosen page, with the price, both due dates and status 1. Second, a link row connects that cheque to the document. Third, the voucher debits the expense and credits account 4 with a null `Acc2RowID`. Fourth, the page no longer appears in the creditor list. Editing that document should leave the cheque count unchanged and keep the due-date picker hidden, and the other document types should behave exactly as they did before.